When no branch is selected, some query and detail screens crash with a null reference instead of showing the "please select a branch first" message. The crash happens when the branch selector still shows text but holds a null Value. The guard should treat a null Value the same as an empty one everywhere the branch is checked. The user should get the prompt and focus should go back to the selector.

Today each handler, including the query path, ShowDetail and ShowCustomer, guards with Branch.Text == "" || Branch.Value.ToString() == "". If Text is empty, the short-circuit skips the Value read. If Text is non-empty and Value is null, ToString throws. That skips the message box and the Branch.Focus() call, which is the fallback meant to guide the user. The existing comment in the query handler already names this risk.

I'll put a Branch.Value == null test before the ToString call inside the same condition. Null, empty string and empty text then all take the same branch and show the same message. I'm not adding a shared helper. The same check is copied across many SaleSystem, Account and Stock forms, so an inline edit keeps each one local and easy to review. Other callers probably need the same edit, and a search for Branch.Value.ToString() should turn them up. A test should set Text to non-empty and Value to null, then assert the message is shown, focus goes back to Branch and no exception escapes.